When a pet on the outdoor island is dressed up in the dressing room, leaving that screen switches the background music to the indoor track. The island's outdoor music should come back instead, so the soundtrack matches the world the player returns to.

PlacementManager.ExitAccessoryCustomisation always calls BGMusicManager.SetMusic with Music.Indoor. That fits only a pet dressed inside a house. The same base method also runs for the island's placement manager, so an outdoor customisation ends with indoor music. I could override the method in the outdoor subclass. Branching in the base method is simpler: if this is a PlacementManagerIndoor, play Indoor, otherwise Outdoor. Every other non-indoor manager would then get outdoor music too, which is probably right, but I still need to check whether any other subclass exists.

The world test should go through the real flow. It should press the popup's customizeHatchimalButton and not call OnCustomisePressed directly, then let the engine run long enough for the button animation to finish. That needs the test scene to build those popup buttons and wire their onAnimFinish to the popup methods. Next the test calls CustomiseScreen.Apply and reads the private static music field through reflection. It asserts Outdoor and checks that no errors were logged.